The count and list methods in this class open a fresh SQL Server connection each time they run, but nothing makes sure the connection is released when the method ends. If a method returns early or a query throws, the connection stays open until garbage collection gets to it. Under repeated use, such as browsing ATC codes, pharmacological groups, clinical pointers or nozology, this can use up the connection pool and cause timeouts. Every one of these methods should give its connection back on every exit path, with no change to the queries or the results they return.

Every method in this class that I am touching starts the same way. It declares a local `SqlConnection cn` from `constring`, builds the query text in `s` (usually a `select count(*)` that varies with `pld` or `pin`), wraps it in a `SqlCommand`, calls `cn.Open()` and reads through a `SqlDataReader`. Nothing in the declaration ties the connection's lifetime to the method. If any code after `Open()` throws, or the method leaves by a path that skips an explicit close, the connection stays checked out of the pool until the finalizer runs. Some methods probably close it on the normal path, but that does not cover exceptions.

This is the cause of the pool pressure. These methods run often, once per tree node or list refresh for ATC codes, `PhThGroups`, `ClinicoPhPointers` and `Nozology`, so even an occasional leak adds up. Several sibling methods in other classes have the same pattern, and one of them carried a comment admitting that an early return left its connection open. So this is a known failure mode, not a theoretical one.

I want the smallest change that covers every exit path, which is turning each declaration into a C# 8 `using` declaration: `using SqlConnection cn = new SqlConnection(constring);`. The connection is then disposed when the enclosing scope ends, whether the method returns normally, returns early, or throws. I considered a braced `using (...) { }` block or a try/finally with `cn.Close()`. Both work, but they would re-indent the whole body of each method and bury the real edit in whitespace churn. A declaration keeps the change to one line per method and matches how I am treating the same pattern elsewhere in the project. The one precondition is that the project's language version allows using declarations, and I still need to check that.

A few edge cases need a check. A using-declared variable is read-only, so if any of these methods ever reassigns `cn` later in its body, it will not compile. I need to confirm none does. The connection must also not escape the method, through a return value, a field, or a reader handed back to the caller. From the shape of these methods they seem to consume the reader locally, but I will check each one. Where a method already calls `cn.Close()` itself, the later `Dispose` is harmless for `SqlConnection`, so I can keep that call as it is. Disposal now happens at the end of the scope, not at the old explicit close, and that only affects code that runs after the close, which should not touch the connection anyway.

I am leaving `SqlCommand` and `SqlDataReader` alone for now. Disposing the connection is what returns the pooled resource, and closing the connection also ends any reader still open on it. Wrapping the commands and readers would be tidier, but it widens the change without fixing anything observable. The query strings, including those built by concatenating `id` or `pid`, stay exactly as they are. This change is only about connection lifetime.

A test should pin down that the results do not change and that connections are released. For each `pld`/`pin` branch, the counts returned should match what the methods returned before. A loop that calls one of these methods many more times than the configured pool size should finish without a pool timeout. A case that forces a query to fail, for example an unreachable server or a bad code, should show that the connection goes back to the pool and that a later call still succeeds.